A comment in the general DLL test for orientation says ModelOrient "adds" the AbsItems' shift. That wording misleads readers about how the shift is handled when the same case runs through ModOrient. The comment should describe the behaviour accurately so the test documents it correctly.

The test first checks a direct orientation result: five final points, the fifth named "E", with coordinates matching PX, PY and PZ to three decimals. It then repeats the case through SurveyGeometry.ModOrient and expects the same kFin of 5. The comment before that second call says ModelOrient adds AbsItems' shift. "Adds" suggests an extra offset stacked on top of the coordinates. If that were true, the result should differ from the direct path, yet the test expects matching output. My reading is that ModelOrient probably applies the shift exactly as given, with no further adjustment, and I still need to check that against ModelOrient itself.

I'm only rewording the comment to "applies AbsItems' shift as it comes". No code or assertions change, so the test's behaviour stays the same. Rewriting the assertions isn't needed, because they already pin the equality down. Nothing else depends on the comment.